The online/offline checks in the main window's menu handlers compare gOnlineOffLine with VrstaRada.Online. Other forms test the same global against members of differently named types: OnlineOfflineEnum, PostavkeOnlineOffLine, OperationsOffLine, OpcijeWebServisa and Enums.OnlineOffLine. Because of this, nobody can easily tell whether every check means the same mode or uses the same value. Every online and offline check across the forms should use one shared OnlineOffLine type, so a button is available online and shows the offline notice offline the same way everywhere.

Nearly every ItemClick handler in this part of MainForm opens a window only when gOnlineOffLine equals VrstaRada.Online. Otherwise it falls through to the offline branch. That covers the bruto bilans, the SS inquiries, KUF/KIF, the services module, the advance invoices and the warehouse definition. btnExportPeldaNia_ItemClick is the exception. It compares with the literal 1, and its comment says so by contrasting it with the handlers further down. The guard is the same idea in every handler, but the type it names is VrstaRada. Judging by its name, that type is probably about a kind of work and not about the connection state.

The same global is tested elsewhere against OnlineOfflineEnum.Online in OstaliForm and PostavkeOnlineOffLine.Online in KalkulacijeForm. FaktureForm uses OperationsOffLine.Online and OperationsOffLine.Offline. RadniNalogServisaForm uses Enums.OnlineOffLine.OnLine, and the other MainForm partial uses OpcijeWebServisa.OnLine. If those types don't agree on the underlying value for "online", some buttons behave wrongly in one mode. Even if they do agree today, the code reads as if several concepts are involved. So the root cause is the scattered naming, not any single handler.

I want every comparison to go through one member, OnlineOffLine.OnLine, and OnlineOffLine.OffLine where offline is tested directly. Two shortcuts are tempting and I'm rejecting both. Copying the literal 1 that btnExportPeldaNia already uses would be shorter, but it hides the meaning and invites another mismatch. Keeping each file's own type and only checking the values would leave the confusion in place. A named member of one type documents intent, and the compiler catches a misspelled member. I keep the literal-1 handler's logic as it is. I only update its comment so it points at the type the other handlers now use. Whether 1 really matches OnlineOffLine.OnLine still needs a look.

Some handlers have no Handles clause: SIReversi_ItemClick, gkElektroKUFKIF_ItemClick, btnFUServisStronoAvansneFakture_ItemClick, btnFUAvansneStornoAvansne_ItemClick and btnALImportFileMaker_ItemClick. They run only if something attaches them with AddHandler. I convert them anyway, so they stay consistent if they get wired up later. Some handlers call SetHourGlass right after the guard and some only later, as in btnSSPocetnoStanje. I don't reorder anything, and the offline branches stay untouched. The biggest risk is a behaviour change. If VrstaRada.Online had a different underlying value than OnlineOffLine.OnLine, these buttons previously behaved according to that other value. After the change they follow the real online state, which is the intent. It is still worth confirming against how gOnlineOffLine is declared and assigned.

The other forms have to change together so the rename is complete: OstaliForm, KalkulacijeForm, FaktureForm (including its <> and OffLine tests), RadniNalogServisaForm, and the other MainForm partial. In RadniNalogServisaForm, dropping the Enums qualifier assumes the type resolves without it, probably through an import. Afterwards I search the project for the old type names compared against gOnlineOffLine, to make sure no caller is left behind. I'll only consider removing the old types once nothing else uses them.

A test should set gOnlineOffLine to OnlineOffLine.OnLine and confirm that a sample of these handlers opens its MDI child. It should then set it to OnlineOffLine.OffLine and confirm that the notice appears and no window is created. For FaktureForm it should pin down that KreirajKopijuDokumenta exits when offline and that KontrolaRaspolozivostiArtikla reports the option as unavailable. The export handler deserves its own case, so that its literal comparison agrees with the named online value.